Taking a car-finder photo that already fits the screen goes wrong on Android. When the photo needs no downscaling, saving it fails and no usable image is stored. Small photos should be saved at their own size, just as large ones are saved resized.

On Android, the photo code rotates the bitmap, computes a new width and height, and calls Bitmap.CreateScaledBitmap. It then always recycles rotatedBmp and hands the resized bitmap to SaveImage. When the target size equals the source size, CreateScaledBitmap returns the same instance. So we recycle the very bitmap we are about to save, and SaveImage then works on a recycled bitmap. Large photos never hit this, because scaling always produces a new object.

The fix is to recycle rotatedBmp only when resized is a different object. SaveImage still frees the resized one, so each bitmap is freed exactly once. Copying the bitmap instead would spend memory for nothing. The existing test only covers a photo larger than the screen, saved at 1080x810. I'll add a second photo of 800x600, which probably fits without scaling. The test should assert that it is saved at index 1 with that exact size. The existing trash step should still remove the first photo.